A mapping record's base data source can have several connections, and the record must be loaded through each connection in turn. Today the mapper always reads the base source's tables through the source's own connection, so the other connections can never be loaded. Some source documents also have to be read from on-demand tables rather than from their usual database table or dimension storage, and nothing lets the caller say so. I want to build a mapper for a chosen connection and an optional set of on-demand tables, so that the generated queries read from the right place.

Right now the mapper asks each mapping source for its data source directly through `GetDataSource()` on the source. That happens when the root sources are turned into `TableGroup`s and `QueryParts` (the connection id is taken from it). It also happens in `BuildTableGroups`, which compares the table's data source id with `namedConnectionInfoId` to decide whether a table belongs to the same connection. The query-building code in the other file does the same to get a `Connection` and its `DatabaseTypeName`. So the connection is fixed by the source document, and a caller that wants the base source read through some other connection has no way to ask for it.

I add a `Create` overload that takes a `ConnectionInformation` and optional on-demand tables, keeps them on the mapper, and then builds the mapper as usual. A build exception is thrown rather than returned. A second overload takes only the tables. Every place that fetches a data source goes through one mapper-level `GetDataSource(source)`. When a connection was given and the source is the record's base data source (matched by Id against `_mapping.GetBaseConnection()`), this returns a copy of the data source with the given connection. Otherwise it returns the source's own data source. I keep the Id on the copy, so `BuildTableGroups` still groups tables by the same id and `QueryParts.ConnectionId` does not change. I copy the other settings by hand: retries, time shift, schema use, key query types and so on. The copy is a new object, so the shared document is never mutated. That matters because one record is loaded through several connections in turn, and changing the document's data source in place would leak one connection into another build.

There are early returns for the edge cases. If there is no connection, no data source, or no base source, the original is returned unchanged. It is also returned unchanged when the source's connection already equals the requested one, which avoids a needless copy. Sources that belong to other data sources stay on their own connections.

For on-demand tables, the query template code asks `OnDemandTables` for a table by the source document's Id. When it finds one, it uses the table's name for the current connection in place of `DBName`. It also stops treating the document as a dimension holder, so the temp-table path for dimensions that are not stored in the database is skipped. `GetDataSource` must be internal so that this code can reach it through `_mapper`. Other callers of `GetDataSource()` on a source that feed query building probably need the same routing, and that still needs a check.

Tests should cover several cases:
- With a second connection, the base source's tables get the new connection's database type and the old Id, while a table from another data source keeps its own connection.
- With a null connection, the queries match the existing `Create`.
- An on-demand source document is read from its on-demand table name even when it is a dimension not stored to the database.
- A build error surfaces as a thrown `GenerateQueryException`.